Named views lose track of what they show. A view records the entities it displays and its colour overrides as direct object references. When the occurrence tree is rebuilt, those references point at objects that are no longer in the tree, so saved views show the wrong things or nothing at all.

Views should instead refer to entities, including occurrences and bodies seen through a particular occurrence path, in a way that can be looked up again in the current tree. Two such references to the same thing should compare equal.

A product should also be able to give the box around all of its geometry, so cameras can be fitted to it. It should make its first view the default when no view is marked default, and it should know which document it belongs to.

Today `CadProduct` is built from only an id allocator, and named views keep `ICadEntity` lists and dictionaries. Those references are object identity. A rebuild of the occurrence tree creates new occurrence objects, so anything a view held no longer matches. I'm moving views to `ICoreFingerprint` keys. The product then needs a way to turn a fingerprint back into a live entity. The alternative is to re-map every view's references at rebuild time, but that spreads knowledge of views into the rebuild. Resolving on demand keeps it in one place: ids and breadcrumbs are stable, and objects are not.

`FindEntityByFingerprint` handles only `EntityIdFingerprint` and returns null for anything else. Without a breadcrumb it falls back to `EntityById`. With a breadcrumb it resolves the occurrence through `OccurrenceByBreadcrumb`. If that occurrence is missing, or the id is the occurrence's own, or the type is `AssemblyOccurrence` or `PartOccurrence`, it returns the occurrence, which may be null. Otherwise the id is an entity of the occurrence's component. In that case it returns the child occurrence of that entity whose `Parent` is this occurrence. Failing that, for a part occurrence, it returns the body node whose body carries the id. I need to confirm that `GetChildOccurrencesForEntity` yields objects that really are `ICadChildOccurrence`, since the `Cast` would throw otherwise.

Alongside this, the product gains a `BoundingBox` taken from `RootAssembly.CalculateBoundingBox(true)`, or an empty box when there is no root assembly. `AutoAssignDefaultView` marks `Views[0]` as default only when no default exists and the list is non-empty. The constructor now takes the `ICadDocument`, so every place that creates a product must pass one; that still needs a sweep. Code that reads `EntitiesToShow` or `ColorOverrides` must resolve through the product too.

Tests should cover each branch of the lookup. They should also check that two equal fingerprints find the same dictionary entry, that the bounding box is empty with no root, and that an existing default view is left alone.